In the code that rebuilds the option and futures order and position dictionaries, and in the theoretical option price calculation, the local names mislead readers. A resolved Security object is called `code`, although it has its own `code` property, so the position key reads `code.code`. Other locals are called `odd`, `answ` and `ss`. These names make the pricing and keying logic hard to follow and review. I want the locals renamed so each one says what it holds. Behaviour must stay exactly the same: the same dictionary keys, the same filtering and the same rounded prices.

Three places resolve a symbol through `SmartX.Program.DataManager.GetSymbol` and store the result in a local called `code`. The order loop does it for each active order, the open-position loop does it for each `OpenPos`, and the volatility/pricing block does it from `name_s`. The object returned is a Security with `security_type`, `tiker`, `strike`, `maturity`, `step` and its own `code` property. So the position dictionary key reads `code.code + odd.portfolio`, which hides what it is: the security's code joined with the portfolio name. The remaining names are no better. `odd` is an open position, `answ` is the option price from `RIHT` (a call directly, or a put by parity as C − F + X), and `ss` is the instrument's price step used to choose the number of rounding digits.

The cause is naming, not logic, so the fix is a rename. I will use `security` for the resolved Security, `openPos` for the loop item, `price` for the computed option value and `step` for the price step. I could rename only the pricing block, or add comments that explain the cryptic names. But the same `code` naming appears in all three places, and fixing them together keeps the file consistent. Comments on top of bad names are weaker than names that explain themselves. I am also updating the trailing comment on the closing brace of the ticker check, so it matches the renamed condition and does not point at a name that no longer exists.

Collisions need checking, because C# will not let a local shadow another local in an enclosing scope. In the order loop, `my.security` is a member access, so a local `security` does not clash with it. In the position block, `Security security` and `OpenPos openPos` differ from their type names only by case, which is legal. In the pricing method, I have to confirm that nothing in the enclosing scopes is already called `security`, `price` or `step`. `theor_price` and `Market_pr` are different identifiers. The compiler will report any clash, but I will also read through the method before relying on that.

Behaviour must be identical. The filters keep only non-null securities whose `security_type` contains "OPT" or "FUT". Orders are still stored by `my.id`. Positions with a non-zero amount are still stored under the security's code plus portfolio. Zero-amount positions are still removed only when the symbol resolves. The pricing path still clamps V to the min and max, branches on "CA" in the ticker, and derives the rounding digits from the decimal scale of the step. The exact equality overrides for 0.1 through 0.00001 also stay as they are. I am not touching any of that logic here, only the identifiers.

Nothing outside these methods should need to change, because every renamed identifier is local. The member names `security_type`, `tiker`, `strike`, `maturity`, `step` and `code` on Security stay the same, and so do the `Win_Opt.mMyOrders` and `Win_Opt.mOpenPos` dictionaries.

A test should pin down that nothing moved. Feed a mix of option, futures and other orders and positions, including zero-amount positions and unresolvable symbols. Then check that `mMyOrders` and `mOpenPos` hold the same keys and values as before. For pricing, fix V, T, strike, futures price and step for a call and a put, with steps of 1, 0.05 and 0.01. Then assert that `theor_price` comes out identical, rounded to the same number of digits.